The attack-city award mail has a ranking of players by damage dealt to the city. When the reading player is not in that ranking, the list comes out wrong: it should still start at rank one and show every entry the server sent, in order. Today a player who did not take part, or who placed outside the list, cannot see who the top attackers were. This matters because the mail is how everyone learns the outcome of the attack. A test should cover this case. The recorded battle playback's expected per-hero figures also need updating to match current battle results.

The server sends the ranking as an Erlang array of entries, each made of a player id, a name and a hurt value, all as strings. `RankModel.Inst.ParseAtkCityAwardMailRankData` stores it under a server type. The UI then reads a page through `GetAtkCityAwardRankData(type, start, count)`. The list probably goes wrong because the stored data or the page start depends on where the current player stands in it. When the player is absent, that position is missing or negative, so the page is offset or empty. I need to read the parse and the getter in `RankModel` and find where the player's own rank feeds in. The page for rank 1 onward should come straight from the parsed order, whether or not the player is in it.

I'll keep the fix in `RankModel` and not add special handling in the mail window. The window already asks for a page from rank 1. If the model returns the right entries, every caller benefits. Edge cases I need to keep working are: the player present in the list (their own entry should still be found), an empty array, and a page count larger than the number of entries.

The test boots to login, builds the server type the way the game does with `GameUtils.RankTypeSConvertToServerType(RankType.AtkCityAwardMail, RankPersonalReferType.AtkCityHurtValue)`, and parses two entries for players who are not the logged-in user. It should check that a page from 1 to 100 holds both entries and that the first, cast to `AtkCityAwardRankData`, is Brenna. That needs the `HonorCore.Net.Erl` import. Separately, the playback test's expected numbers for hero 0 drop by two on both sides: damage dealt goes to 2811 and damage taken to 3777. That is probably a consequence of battle changes made elsewhere, and I'll update those two assertions to match.